Only the ladder/IL editor's controller exposes which rungs are selected. Code that works with any program unit's controller cannot read the rung selection without first checking what kind of editor it is. Every unit's controller should expose its selected rungs, in selection order, and units without rungs should report an empty selection.

Today `IlLadderController` owns `SelectedRungs` as an `ObservableCollection<RungController>` with a private setter. Only its parameterless constructor creates the collection. The shared controller for a POU holds the POU, its message status and `PropertyChanged`, but it knows nothing about selection. That forces callers to downcast. I am moving the collection into that shared controller as a get-only property with an initializer. Because of the initializer, the collection exists whatever constructor runs, including the one taking an `IlLadderPou` and an `ITransactionManager`, whether or not that constructor chains to the parameterless one. Units without rungs simply keep it empty. This is simpler than a nullable property or a virtual one that each subclass overrides.

I then remove the property and its initialization from `IlLadderController`. That class probably inherits from the shared controller, but I should confirm it. The setter is gone, so I also need to check for any code that assigns the property instead of calling `Clear` or `Add`. Tests should pin down three things: a fresh controller of any kind has a non-null, empty `SelectedRungs`; the ladder controller's pou constructor gives the same; and selection order is kept.